The replacement archive query is leaving rows out. When a lesson is cancelled for a reason with ID 1 to 5 and there is a covering teacher digest row, the row does not appear, so the archive loses entries. Every matched absence row should be listed, ordered by date.

Right now the query left-joins the replacement digest (dd via dd2.DefaultIfEmpty()) along with the related f and dr sources. It then applies a where clause that drops a row only in one case: f and dd are present, dr is null, and f.CancellationReasonID is 1, 2, 3, 4 or 5. In every other case the row is kept, as the comment inside the select already explains. That filter is what hides the entries the archive should list, so I'm removing the whole predicate rather than dropping one reason ID from the list or adjusting the null checks. The explanatory comment goes with it, since it describes only that clause. The orderby on a.abs.Date and the projection stay the same.

I'm also moving the "most recently published replacement roster instance" note. It currently sits at the end of another class body, and I'm putting it directly above GetReplacementArchiveDataForTeacher, the method it describes. A test should set up a cancelled lesson with reason 1 to 5, a matching digest row and no dr, and check that the row now comes back, still ordered by date. It should also check that removing the filter does not create duplicate rows from the left joins.